The level scene and several menu panels expect the shared UI interface to answer questions and relay events that it does not handle today. Examples are the player's health, the revive screen, boss warnings and boss health, the crosshair, the tower-defence look, summoned assists, pause and running state, role level and weapon pose, the chosen difficulty, the depth of the top panel, and the saved gift-pack states. The result is that the game panel never hears about these events and the gift panels cannot remember their state. The interface needs to cover all of this so that a level plays through with its HUD working.

Today the interface covers menu work. It opens the roles screen, answers the camera-move question, holds the chosen role's id and loads equipment prefabs. Level code has no way through it to reach the running game panel or the level controller. The gift panels also have no place to read or store whether a pack was bought or is still on offer. So calls for health, revive, bosses, skills, pets and assists have nowhere to land.

For events going from the level to the HUD, I'll look up the GameRun panel through UIManager.instance.GetPanel and use SendMessage with DontRequireReceiver. This loose coupling matters. Some game panels lack a handler, for example ChangeTowerUIModel on a panel that has no tower look, and those panels should simply stay as they are. If there is no GameRun panel, GetPanel returns null and the call does nothing. Most of these relays are one line, so I'll put them behind a small private SendToGamePanel helper. OnPlayerHurt, HideSkillBtn and ShowTestPetPanl will spell the same guard out inline. Either form behaves the same. ShowResurrect is the exception: it opens GameResurrectPanel through ShowPanel instead of messaging the game panel.

Questions about the level itself go to mInf, which probably already wraps the level controller. IsGameRunState and PauseGame forward to it. PauseGame returns the controller's bool, so a purchase or the pause panel can tell whether the pause actually took. CallAssitById splits one id space in two. Ids of 1100 and up call a mech by role index (id − 1100). Anything else calls a hero by role id minus 100. I'll keep that boundary exactly at 1100, because role ids begin at 100, so every id below 1100 is treated as a hero. SkillAvailable starts true and is switched off while a pet boss's skill scene runs.

The remaining state is simple. UINewPlayerGifFirst is a PlayerPrefs-backed property that defaults to 1, meaning the newbie gift is still on offer. HasGotGameGifts reads a saved flag that defaults to 0. IsShowGameGifts reads the server's "ShowGameGifts" switch and defaults to false while it is unset. UIGameDifficulty is a plain field that starts at 0, the normal difficulty, for the preview stage to pass on. GetTopDepth forwards to UIManager.GetTopPanelZ. GetRoleLevel reads the role item's Level. GetWeaponPos takes a role index, adds 100, asks EquipManagerV2 for that role's weapon id, and returns 1 if the weapon's item count is positive, otherwise 0. Callers have to pass an index here, not a role id, which differs from GetRoleLevel.

Other places need checking. The game panel needs receivers with exactly the names sent: OnPlayerHurt, HideSkillBtn, ShowPetUI, SetCrossShow, HideBossHealth, ShowBossWarningAni, ShowBossHurtInfo, ShowDriverButton and ChangeTowerUIModel. Because the receiver is optional, a misspelling would fail without any error. The controller behind mInf needs IsGameRunState, PauseGame, CallMechNPC and CallGuoBaoNPC, and BossHurtInfo has to exist as a type. The new wings manager reads the selected role through this interface, so that path has to keep working too.

Tests should pin down the defaults: the newbie gift starts on offer, the game gifts start not bought, and the server switch starts off. They should also check that pressing buy on LittleGiftPanel without a completed payment leaves UINewPlayerGifFirst true. Beyond that, the relays with no game panel open must throw nothing. The assist id 1100 must go to the mech path and 1099 to the hero path. GetWeaponPos must report 0 for a role whose weapon is not owned.